Under Mono, the activation window misbehaves. Pressing Cancel in the activation dialog opened from the main menu should end the program cleanly, but the program does not exit and keeps waiting. "Send email" should open the user's mail client with the support address, subject and a body holding the serial and request string, but on Linux no mail client opens. The window should also show its information as soon as it opens. Closing the window on its own, outside a dialog, must still end the program when activation has not succeeded.

Today both cancel buttons, Btn_1stCan and Btn2ndCan, call Application.Exit directly. OnClosing also calls Application.Exit whenever _sign is empty, with the _exiting flag guarding against Mono closing the form a second time. Form1 opens this form with ShowDialog. Under Mono, calling Application.Exit from inside that modal loop leaves Application.Run waiting, so the program does not end. I could try to defer the exit from inside the form. It is simpler to let the form only close when it is modal: the cancel buttons call Close, and OnClosing skips Application.Exit when Modal is true. Form1 then checks activate._sign after ShowDialog returns and calls Application.Exit from the main loop when it is empty. When the form is shown without a dialog, the existing OnClosing path and the _exiting guard still end the application as before.

The email button passes a bare mailto URL to Process.Start. That relies on shell-execute, which probably does not reach a mail client under Mono on Linux. I will start xdg-open and pass the whole mailto URL as one quoted argument, so the ampersand and the percent-encoded body arrive intact. The constructor currently does nothing after InitializeComponent. I will call LoadInfo there so the fields are probably filled in when the form opens, which the email body seems to depend on for the request string.

The menu test should check three things. First, clicking Button1 hands xdg-open the exact mailto string, with Generate_Machine in the body. Second, the form stays visible afterwards. Third, a dialog shown with Form1 as its owner and cancelled is closed, while the owner is not disposed. For that last check the test must dispose Form1 only in its Finally block.